The parameterised test that checks pause/continue and the stop-reset of the pause button is harder to read than it needs to be. Each case passes a lowercase name that is then capitalised in code, and a per-case time string. The stopwatch case uses "00:00:00", which is an odd and uninformative starting value. The test should be simpler and treat both cases the same way.

Right now PauseContinuesAndStopResetsThePauseButton takes four arguments: a lowercase name, the box name, the timer field name and a time string. It builds the capitalised title with char.ToUpper on the first character plus Substring(1), then uses it to find controls such as "pause" + title + "Button" and handlers such as "start" + title + "Button_Click". The time is written into the MaskedTextBox twice, once before each start. The timer case uses "01:02:03" and the stopwatch case uses "00:00:00". The case-conversion step is needless indirection, because the test cases can give the title directly as "Timer" and "Stopwatch".

I'll pass the title in the test cases and drop the conversion. I'll also drop the time parameter and write "01:02:03" into the box in both places. For the stopwatch, a non-zero preset probably reads more naturally than all zeros, and it makes the box contents identical for both cases. I should check that starting the stopwatch with a non-zero value still leaves the start/pause state the test expects, since the stopwatch may treat that box differently from the timer. The assertions stay as they are: the timer is disabled after pause, and after stop the pause text is "Pause" and start is enabled again.